If the game fails during startup, it sits on the boot logo forever and gives no clue why. The error is silently dropped. A failed start should be logged and the game should close. Restarting the loading, for example after the graphics device is recreated, should not leave an earlier load still running alongside the new one.

The background loading started by AsyncInit runs inside a task with a bare catch that swallows every exception. When something throws during initialization, nothing is logged, cancell is never cleared, and the game stays on the boot logo. I want that catch to write a message and e.ToString() through _.Log, flush _.Logger, and call Exit() so the failure ends the game instead of hanging it. The path that re-runs AsyncInit when loader is already set also starts a second load without cancelling the first, so I cancel the existing cancell before starting again.

In OnExiting, the field is checked and then used. The loading task sets cancell to null when it finishes, so it can change between the check and Cancel(). I read it once into a local. Exit() is now called from the task's thread, and whether that works needs checking. An exception caused by cancellation would also reach this catch and exit, so that case needs a look too. A test should force an initialization exception and check that the log entry exists and the game exits. A second test should trigger a reload and check that the first load is cancelled.